The UI tests do not control where the form's async continuations run. They rely on the Windows Forms context and message loop, so pumping can be unreliable. Two test classes copy the same pump loop. Continuations should run predictably on the test thread, from one shared helper.

Today each test class sets a new WindowsFormsSynchronizationContext before building MainForm. Each class also has its own Pump, which loops on Application.DoEvents and a 20 ms sleep until done() or a timeout: 30 seconds, or a seconds argument in one class. Posted continuations then travel as window messages through the Windows Forms context's own machinery, which the tests do not control. That is probably where pumping gets flaky. So I want a small SynchronizationContext of my own. Its Post queues work in a ConcurrentQueue. A shared Pump drains that queue on the test thread, then calls DoEvents so the form's own messages still run. Install sets it as current. Both LoadUnit and NewForm call Install, and both Pump helpers forward to the shared one, keeping their signatures.

There are edge cases. Pump must tolerate a current context that is not mine, so it uses "as" with a null check. Work queued while draining should run in the same pass. Send is left to the base class, which probably runs it inline. I also add a test that opens a stub system_state.json, saves it, and checks that key sections round-trip unchanged and the output stays indented.